The gacha frame still refers to a set of older enums for its GUI event ids, frame ids, welfare-activity ids and bag card types. The rest of the UI code is moving to one shared set of event and frame ids and item-type values, and the other frames are being updated to match. This frame needs the same update so that it follows the shared definitions and keeps building after the old enums are retired. Every button, frame transition, activity badge and card display in the gacha screen has to behave exactly as it does now.

Right now the gacha frame hooks its handlers through `GUIEventMgr.funcs`, indexed by `EGUIEvent` values. `OnActive` subscribes close, back, type select, ten-times, hero info and buy-gold, and `OnDeactive` unsubscribes them. It opens the ten-draw, hero-info, new-hero and tutorial-card frames by `EGUIFrameID`. It checks the two welfare activities through `EWelfActivity`, both in `Formula_cs.DoubleOpening` and as the key into `WelfareAwardData.Inst().dataDic`. It branches on card type with `EBagCardType`. The frames being changed alongside this one are moving to `GUIFrameEventID` and `GUIFrameID` for the same kinds of calls, so this frame has to move with them.

The approach is a one-for-one swap at every use site: `GUIFrameEventID` for events, `GUIFrameID` for frames, `TabType` for the activity ids and `EItemType` for card and item types. An alias layer or a compatibility enum that maps old names onto the new ones would keep the old vocabulary alive, and the point is to drop it. A plain rename at each call site keeps the control flow the same and only changes which definition each integer comes from.

The hard part is making sure each new member means the same thing as the old one. Some pairs are obvious: `CommonCloseWindow` becomes `eFrame_Close`, `GachaTen` becomes `eGachaTenTimes`, and `GetNewRole` becomes `eGetNewHeroFrame`. Others are not. `GachaTeacher_2` becomes `eNoviceTeachingCard`. `eGachaGetMoreItems` becomes `TabType.GacheDouble` and `eGemGachaAddReward` becomes `TabType.GachaAddReward`. On the card side, `eSoldier` becomes `eSoldierCard`, `eHero1` becomes `eSoulCard`, `eHero2` becomes `eCard`, `eLegendDrawingFrag` becomes `eBulePrintItem`, and `eLegendDrawing` becomes `eBulePrintPlan`. Every value is cast to int before use. The card type is compared with `card_type` from the database, the activity id is used as a dictionary key, and the event id indexes `funcs`. So the numbers must match, not just the meaning. I still need to check each pair's integer value against the enum definitions, since the names give no guarantee.

For the events, it also matters what the prefab buttons send. If the gacha screen's widgets send ids from the new enum, then `eGachaSelect`, `eGachaTenTimes` and `eGachaHeroInfoOpen` have to be exactly those ids. Otherwise clicks reach no handler and nothing fails loudly. Buy-gold moves to `eHomeBuyGold`, which the card-list frame now uses too, so both frames share one slot. That is fine while only one of them is active at a time, and that probably holds, but it is worth confirming. The unsubscribes in `OnDeactive` have to use the same members as the subscribes in `OnActive`, or handlers pile up each time the frame reopens.

Some things stay as they are: the ten-times frame still gets the raw `cmd` as `tenTimesType`, the hero id list is still stored before the hero-info frame opens, and the 2000 ms timer before the tutorial card is unchanged. The inline comment that mentions eHero1 next to the soul-count branch should probably be reworded to match the new name, but it has no effect on behaviour. Elsewhere, the old enums can only be deleted once no other file uses them, so a search across the whole project is needed.

A test should check that every old/new pair used here has the same integer value. That covers the six events, the four frames, the two activities and the five card types. It should also check that opening and closing the frame leaves each `funcs` slot with the same number of handlers as before. Beyond that, a manual pass through the gacha screen should confirm that close, back, type select, ten draws, hero info and buy gold each respond, that the double and bonus activity labels appear when their activities are open, and that soldier, soul, card and blueprint rewards display as before.